After a firmware upload tells the device to restart, the uploader waits in the Resetting state until the device drops its connection. If the device never drops the link (the OCA/OCA-sec or OCP session stays valid), the upload stays stuck in Resetting forever, sleeping and retrying with no end. The wait should be bounded by the existing reset timeout. Once that time has passed, the uploader should tear down its proxies and session as it normally does and go on to wait for the device to reappear. That later wait should still get its own full timeout.

Today `Reset()` checks only whether `m_ocaSessionID` (for the OCA and OCA-sec registration types) or `m_ocpSessionID` (for `_ocp._tcp.`) is still valid. While it is, the step sleeps 10000 ms, clears `m_DeviceDiscovered` and stays in Resetting. Teardown of proxies and sessions, and the move to `WaitingForResetFinished`, happen only after a connection-lost handler has set the session ID to invalid. That handler depends on the device dropping the link. A device that restarts without ever closing the session, or a lost disconnect notification, leaves the state machine spinning with nothing to stop it.

I want a second exit that depends on time: stay in the sleep branch only while the session is valid and the reset wait has not yet timed out. I'll put this in a small helper that reuses `m_startResetTime` and `RESET_TIME_OUT`. On its first call it records `DateTime.Now` if the field is still `DateTime.MinValue`, and it returns true once more than `RESET_TIME_OUT` milliseconds have passed since then. Both protocol branches get the same check. So when the timeout fires, control falls through to the teardown path that already exists, and I don't write a second cleanup path.

`WaitForResetFinished` probably starts its own timer from `m_startResetTime` in the same way. So at the end of teardown, just before I set `m_uploadState` to `WaitingForResetFinished`, I'll reset the field to `MinValue`. Otherwise the next phase would inherit a clock that is already used up and could time out right away. I still need to check how that method reads the field. I also need to confirm the field is `MinValue` when Resetting is first entered; if it is left over from an earlier state, the wait could end at once. Because of the short-circuit, the timer only starts while the session is still valid. Since each pass sleeps 10 seconds, the real wait can run up to one sleep longer than the timeout.

A test should simulate a device whose session never becomes invalid and check that the state reaches `WaitingForResetFinished`, with the session and proxies released, after about `RESET_TIME_OUT`. It should also check that the following wait then gets a full timeout of its own. A second test should check that the normal path still works: when the session is invalidated early, teardown happens on the next pass.